The IconPosition sample casts `PanelBar1.ItemFont` to `Font` every time it sets the text alignment. The cast adds noise and suggests the property needs it. The sample should set `ItemFont.Alignment` directly, so it reads as clean guidance for users copying it.

In the branches that handle icon positions left and "3" (right), the sample sets `IconPosition`, `IconWidth` and `IconHeight`, then writes `((Font)this.PanelBar1.ItemFont).Alignment` as "left" or "right". The cast only makes sense if `ItemFont` was typed as something without an `Alignment` member. It is probably now typed so that `Alignment` is directly reachable, which would make the cast redundant and a source of confusion for readers. I'll drop the cast and write `this.PanelBar1.ItemFont.Alignment` in both places. The assigned values stay the same.

I still need to check that the `ItemFont` property in the control really exposes `Alignment` and that the other files changed with this one line up with it. Otherwise the sample won't compile. I'll also look for other samples that use the same cast so they stay consistent. A check worth keeping is that the sample builds and that choosing left or right still aligns the item text on that side.